The error codes that IdentityProviderLibrary returns have loose, overlapping names such as UnexpectedError, ClientError and Timeout. From the name alone it is hard to tell a network failure from an identity-provider failure, or an auth timeout from any other timeout. Callers and tests match on these names, so each code should say what failed. The set of cases stays the same.

The ErrorCode enum in IdentityProviderLibrary.Messages names its members in a mix of styles. Some have an "Error" suffix: UnexpectedError, NetworkError, ParameterError, ClientError, PermissionError, AuthorizationError and TokenError. Others are bare words: Timeout, AuthorizationPending and Canceled. The doc comments already describe each case well enough; only the names are unclear. I want each name to say what failed. Other, CommunicationFailed and ParameterInvalid cover the general failures. IdpError and Unauthorized cover what the provider reports. The flow states get an Auth prefix: AuthFailed, AuthTimeout, AuthPending and AuthCanceled. TokenInvalid reads as a condition rather than a category. I keep the order of the members and add no new cases.

Renaming breaks every reference, so I still need to check all uses across the library and update them. ErrorMessage may come from the member's name, because the new offline test expects "TokenInvalid" for an expired token. If so, the message text changes along with the name. I keep the Success member under its current name, since the tests assert against ErrorCode.Success. The tests should pin the new codes to their cases. An expired token gives TokenInvalid. A token with a mismatched client id gives IdpError. A callback with error=access_denied gives Unauthorized.